Registering a new user repeats the same busy-state toggling, API call and error alert that other view models write out by hand. The API client also has separate Get and Post paths. I want one shared way to send a request, so registration behaves like the rest of the app and the duplication goes away.

Right now the registration command sets IsRunning and IsEnabled itself. It calls apiService.Post<object> on "/Account" with no token, resets the flags, and alerts response.Message on failure. Only on success does it show Languages.UserRegistered and pop the page. The base view model is getting a Send(controller, request) helper that does exactly this toggling and alerting and returns IsSuccess. The ApiService is folding Get and Post into a single public Send that posts when there is a request body and gets when there isn't. Post no longer exists, so this call site has to move anyway. Routing it through the base helper is cleaner than just renaming it to apiService.Send.

One difference: the helper passes "bearer" and Token, where this call passed nulls. For an anonymous user Token is probably null, so I still need to check how ApiService handles a null token. A test should pin down that a failed response alerts once and doesn't navigate. A successful one should confirm and pop, and both should leave IsRunning false and IsEnabled true.